The magic box test checks that the free box opens and its count drops, but not what the opened card shows. A hidden card template can keep a stale name and count, so one card could show twice without failing. The test should prove each dealt card shows its name once.

Today the free-box test in JobsMagicTests taps Box_L/54001 and waits for UI_MagicBox to load. It then checks that the free count label drops by one and closes the page with show_card/button. Nothing looks at the cards themselves. The card template probably sits in the page hidden. If it ever showed, or a clone failed to replace it, a card's name would appear twice and the test would still pass. The same worry shows up across the other page tests, like the alliance ranking, city overview, training, push message and embassy pages, and each is getting a check on how often a row's name or switch appears.

Here I first wait until Show on Root/UIMagicBox contains a CardsItem(Clone), so the card has really been dealt. Then I count CardsItem(Clone) matches and compare them with matches of lbl_des label "[magic_name_ in the same dump. If the hidden template drops out of the dump, they should be equal. I count by text, not a fixed number, so the check holds however many cards a box deals. The count check comes before the close tap.